Pausing a telemetry operation doesn't behave like a pause. A paused operation still reports itself as in progress, so pausing it twice succeeds both times, and calling Start to resume it fails. Pause should really suspend the operation. A second Pause should be rejected, Start should resume it, and End should still finish it whether it is running or paused, so that timed operations such as pairing can be suspended and picked up again.

Today Pause on the base operation only checks state: it returns false if the operation is finished or not in progress, and otherwise returns true while leaving InProgress set. End calls Pause first, so the timed subclass stops its stopwatch, and relies on that same check to reject operations that were never started or have already ended. Because InProgress stays true, a repeated Pause succeeds. Start, whose guard probably refuses an operation that is already in progress, can't resume it.

My fix is to have Pause clear InProgress. That breaks End: End on a paused operation would hit Pause's false return and be rejected. I can't make End skip Pause, because the timed subclass needs that call to stop its timer. So I'll add a private paused flag. Pause sets it, Start and End clear it, and End goes ahead when Pause succeeds or the flag is set. A never-started operation still fails End, and a second End fails because the flag has been cleared. I still need to check that the timed subclass's Pause override copes with InProgress now being false after a pause. A test should cover the sequence pause, pause again (rejected), start, end, and confirm the operation is no longer tracking.